Bitmap-shaped event symbols can end up with a texture request made when no source image is set. When a symbol has no texture yet but its bitmap image is null, the code still tries to build one from a null image. The texture should only be rebuilt when a source image exists.

In the Shape.Bitmap branch, the condition reads TT == null || QH(TT) && m_bitmapImage != null. Because && binds tighter than ||, this is really TT == null || (QH(TT) && image != null). So whenever TT is null, JH is called with m_bitmapImage even if that image is null. The comment describes the same grouping, so both mislead about what the check is meant to do. The intent is that a source image must be present in either case.

The fix is to wrap the two texture conditions in parentheses and keep the image check as the outer requirement. I'm not adding a separate null guard inside the block, because one explicit grouping reads more clearly. I'll also rewrite the comment to match. A test should show two things. A Bitmap symbol with a null image and no texture leaves TT null and never calls JH. A symbol with an image still gets a texture both when TT is null and when QH reports true.